The update tests don't follow the paths the panel actually takes. The block-time test calls the model's setter directly. A broken block_system report from the broker would therefore go unnoticed. The firmware test also re-checks how UART frames are built, which belongs with the link tests rather than with update chunking. I want the block-time test to feed the broker message for block_system and check how the model ends up. I want the chunking test to cover only how the file is split and what the start frame contains. Each test should say which job it covers.

Today the chunking test does more than split the file. It builds a COMMAND_UPDATE_SEND frame for each chunk through UartCommunication.Communication.Instance.GetCommand and checks every header with CommandHeader.FromBytes. That touches the shared Communication singleton from a class that is otherwise about update logic. Header layout, length and CRC are already checked where frames are really sent, in the link tests. So I'll drop the frame assertions and keep the chunk sizes 256, 256 and 88 for a 600-byte file, the round-trip of the bytes, the start data for module 0x22 and the empty-file case. That also lets me replace the Structs using with MqttCommunication.

The block-time test calls model.BlockSet directly, so it never checks the broker wiring. I'll have a small local Report helper that hands MqttParser.Instance.ParseMessage an MqttMessage with topic "system/0A1B2C3D/block_system". The payload is the seconds as an 8-byte ulong from BitConverter, which is probably the layout the parser expects; I still need to look at how MqttParser decodes block_system to confirm the endianness and size. The assertions stay as they are: 0 means not blocked and BlockSince is null. A day in the past means blocked, with BlockSince equal to that time in local time. Thirty days ahead means not blocked. Routing through the parser means the test fails if the topic match or the decoding breaks, not only if BlockSet does.

There is one risk. The id in the topic is fixed. If the parser ignores messages whose system id doesn't match the one currently loaded, this test would silently assert against stale state. I need to check whether ParseMessage filters by id, and if it does, the test has to set that id first. LocalUpdateModel.Instance is a singleton, so the order of the three reports matters, and the test keeps them in sequence.

I'll add a summary comment to each test naming its job: job 24 over USB for the chunking, and the broker block_system report for the block test. That matches the style the other test classes are moving to.